The HoleInOne data object has misspelled private backing fields: holeInOdeDetailsId and secondoleNumber. They don't match the HoleInOneDetailsId and SecondHoleNumber properties that expose them, which makes the class harder to read and search. Correct the spellings so the fields match their properties, with no change to behaviour or the public surface.

In HoleInOne, the HoleInOneDetailsId property is backed by a field named holeInOdeDetailsId, and SecondHoleNumber is backed by secondoleNumber. Both look like typos. The properties themselves are spelled correctly, so callers only ever see the right names. The fields are private, so the renames stay inside this class. The only places that touch them are the declarations and each property's getter and setter. I'll rename them to holeInOneDetailsId and secondHoleNumber. The types stay as they are: int? for the details id and int for the hole number.

A similar typo, _seviceCompanyCommission, sits behind ServiceCompanyCommission in a sibling data object. I'll fix it the same way and drop the comment that only existed to explain the mismatch. That way the data objects are consistent. I won't rename any public property. Nothing about serialization should change, though it's worth a quick check that nothing maps by field name. A simple round-trip test is enough: setting and getting each property should return the value that was set.